When a return-inspection record with a photo is saved, the photo does not survive a reload. The save writes a line count for the photo's hex text that is one lower than the number of hex lines the photo actually has. On reload, the loader reads that count, so the photo comes back cut short, and a one-line photo comes back empty. The loader probably also falls out of step with whatever follows in the file. Saving and reloading should return every car, every reserve and every photo exactly as it was. This file should also use the property names the other windows are moving to.

Saving writes the cars into voitures.txt in a fixed order: the car count, each car's block, the reserve count, then each reserve's block. Loading reads the file back in that same order. For a reserve's photo, the save writes the file name taken from the path. It then converts the buffer to hex with GEN_BufferVersHexa(vWD_bBuffer, 1, 256) and counts the "\r\n" occurrences with GEN_ChaineOccurence. That count goes into the file as the number of lines, and a loop starting at 1 then writes the lines, probably while the index is at most that count, as the other save loops here do.

The count is wrong because the hex text has breaks between its lines and none after the last one. N lines therefore contain N−1 breaks, so the declared count is one short. The loop stops one line early, and the loader trusts the count. The last chunk of every photo is lost. A photo whose hex fits on a single line has zero breaks, so it is recorded as having no lines at all. The existing comment claims the number of breaks equals the number of lines written, and that premise is the bug.

I will keep the file format as it is, with the count meaning "lines that follow", and correct the count at the source. After counting the breaks, I add one whenever vWD_sHexa is not empty. I considered appending a trailing break to the hex so that counting breaks works directly, but that changes the text the lines are cut from. It also risks an extra empty line. Changing the loader instead would break the pairing between the declared count and what is written. The correction sits next to the computation and the comment, and I will rewrite the comment to say that the line count is breaks plus one, and zero for an empty image.

The edge cases: an empty buffer gives an empty hex string, no breaks, no increment, a count of 0, and nothing written, which is what the loader should see. A single-line photo now gets a count of 1. A multi-line photo gets its full count, and the loop writes the last line too. Because the count and the lines written now agree, whatever follows the photo in the file should stay aligned on reload.

In the same file I am also moving to the property names used by the other windows: PropJour where the demo data subtracts a random 1 to 7 days from a car's release date, and PropOccurrence wherever the car or reserve array's element count is read. That means AjouteReserve, and both counts in the save. The other windows are switching to these same identifiers, for example replacing ep_nbrepetition with PropOccurrence, so this file needs to follow for the project to stay consistent. The intent is unchanged: the day part of a date and the number of array elements.

A test should start without voitures.txt, so the app begins with its demonstration cars. It should supply a photo through GARRIRO_CAMERA_PHOTO that is a small JPEG over 256 bytes, so its hex spans several lines. The test then records a reserve with that photo, saves, restarts and reloads. It should check that the photo bytes come back identical, and that the cars and reserves still match, which shows nothing after the photo was misread. A photo small enough for one hex line would pin down the zero-count case that used to drop it entirely.